The test for queued agent calls surviving a broker restart does not yet prove anything real. Today the queued agent client is built with no session operation and no credentials. The test never checks that this client can reach a live broker before the outage. That leaves open whether the later "queued while down" event arrived through a proper notification session. The test should first show that a call made while the broker is up is delivered and logged. Then it should show that the call queued during the outage arrives after the restart.

Right now the test starts a broker, builds a queued `VDIBrokerOperationsClient<IVDIBrokerOperationsAgent>` with null session operation, user and password, and kills the broker at once. After the restart it opens a management client and waits up to 30 for one `ManagedDesktopPrintNotification` event, which must carry "queued while down". Nothing checks that the agent client ever worked against a running broker. The null session arguments are probably not how a real agent connects. So a pass may only mean something logged the event on the second broker, not that the queued client held a session across the outage.

I'll build the agent client the way an agent would, with "CreateNotificationSession", "vm-1" and an empty password. Before killing the first broker I'll send one notification, "sent before the broker stops". I'll read it back through a management session and close that session before the kill. Because I now need a management client on both sides of the restart, I'll turn its construction into a small factory lambda and share a single `LogEventsFilter` between the two reads. The first read uses the default timeout of `WaitForEvents`. The second keeps the explicit 30.

The tricky edge is event logs across brokers. The second broker is a fresh process, so its log should probably hold only the event queued during the outage and not the pre-stop one. The test should pin down exactly one event each time, using `Assert.Single` with the matching Details. Asserting both after the second broker's queries keeps the cleanup in `finally`. Whether the agent-side queue and session re-creation in the client support this still needs a look in the other files being changed.